Across the integration service classes, methods that call the API client first store the awaited result in a throwaway local such as `response` or `result`, then return it on the next line. This adds noise and draws analyzer warnings. Simplify these methods without changing what they return.

In ProjectIntegrationService, CreateProject, UpdateProject and DeleteProject each await a call on `_client`, store the value in `response`, and return that local. The variable is never read for anything else, so it adds a line and a name with no value. The same shape shows up in CenterService, PartnerService, BankAccountService, InvoiceService, IntegrationService and the shared client's PostAsync and PutAsync. I'll fold all of them in one sweep so the style stays consistent.

I'm keeping `return await` instead of dropping `async` and returning the task directly. That keeps exception and stack-trace behaviour the same, and it leaves the methods' async signatures alone. Method signatures and the URLs and arguments passed to `_client` stay exactly as they are, so callers are unaffected. No new test is needed. The existing tests for these services should pass unchanged, and the DTO or HttpResponseMessage returned by the client should reach callers unchanged.